When a caller cancels `RuntimeService.RunProcessAsync`, the method returns false, but the launched process, and anything that process started, keeps running in the background. Cancellation should actually stop that work, so an abandoned command cannot go on changing files or holding resources.

Right now `RunProcessAsync` starts the process and begins reading stdout and stderr concurrently. It then awaits `WaitForExitAsync(ct)`. When the token fires, that await throws, and the outer catch turns the exception into `(false, ex.Message)`. Before that, the `using` disposes the `Process` object. Disposing only releases our handle, though; it does not terminate the OS process. So a cancelled `sh -c "sleep …; …"` finishes its work on its own schedule. I'll wrap just the wait in an inner try. If it throws, I call `p.Kill(true)` so the whole tree goes, then rethrow so the existing catch still produces the same return shape. Killing only the direct child isn't enough, because a shell may leave its own children running. Cancellation can also hit the pipe reads, but those are awaited only after the wait succeeds, so the wait is where it surfaces. I'll update the doc comment to say the process tree is killed on cancellation.

The test should pin down the observable effect, not just the return value. I'll run `sh -c "sleep 1; touch <marker>"` under a 300 ms token and assert the call returns false. Then I wait past the point where the touch would have happened and assert the marker file does not exist. That test probably relies on `sh` being available, like the other process tests here.